The Hyper-V to AWS multiple-VM wizard page has some small readability problems that make it harder to maintain. The helper that formats MAC addresses has a misspelled name. A local holding the subnet list has a vague temporary-style name. The method that returns the cached guest configuration has a redundant null check that returns null when the value is already null. The page should behave exactly as it does now, with the code cleaned up to match the same tidy-up being done on the Azure wizard page.

Right now the page loads subnets by casting the engine's PlatformProperties.Subnets value to List<string> and turning it into an object array called tmpSubnets. That array then goes into subnetsItems. Nothing about it is temporary; it is simply the subnet list, so I'll rename it subnets. The cast still throws if the engine returns any other type, as the existing comment says, and I'm leaving that as it is. The MAC-address helper is spelled BeatifyMacAddress. Its doc comment says it turns a 12-character string such as "00155D0A0B0C" into colon-separated pairs and shows an empty string for null or any other length. I'll rename it BeautifyMacAddress and update its one call site, where the network adapter list items are built.

The guest-configuration getter ends by checking whether guestConfiguration is null and returning null if so, then returns guestConfiguration anyway. Both paths give the same result, so that block is dead weight and can go. The Azure page has the same pattern as a ternary, null == guestConfiguration ? null : guestConfiguration, and is being reduced to a plain return in the same pass. Its subnet combo variable is also being renamed from network to subnet. Keeping the two wizards alike is part of the point.

None of this should change behaviour. The risk is a missed reference to the old method name. The method is private, so a rebuild will catch any stray use in this class. I should still search for the old spelling in case it is called through reflection or in designer code. A test should check that BeautifyMacAddress formats a 12-character address into six colon-separated pairs and returns an empty string for null, empty and wrong-length input. It should also check that the getter still returns null when no configuration exists, and returns the cached object on later calls.